Two things in the add-in behave wrongly. First, when a project is created from the Cost Objects sheet and saved under a file name that differs from the project's own name (for example "Rover Study"), the saved project should still carry the name given on the sheet. Second, generating the findings sheet adds a second "Estimated Cost" column to Cost Objects, and running it again piles on more columns. It should fill the columns already there and add only the missing ones, however often it runs.

The escalation-set test saves to "Rover.tpprj", so the file name and the root cost object's name are the same. If the project name is being taken from the file name, nothing catches it. I will save to "Rover Study.tpprj" instead. After the weight check, the test will reopen the file through TP.Application.OpenProject and assert that CostObjects[0].Name is still "Rover". The space in the new file name also checks that the path survives the semicolon-joined command strings. If the name leaks from the file, the creation or save path needs a look.

The findings test currently asserts that "Estimated Cost" appears twice and that the new column copies the old one. That locks in the duplication, which is the bug. Generating findings should match the existing headers and write into a matching column, not append a new one. I will call GenerateFindingsSheet twice in a row to show that a second run is harmless. The test will assert the exact header list: Name, Weight, Estimated Cost, Total Labor Hours, Total Cost, Labor Requirement. It will also check that row 3, column 3 is filled, so the metric columns carry real values and not blank placeholders. Checking the whole header list, rather than counting one name, also catches stray or reordered columns.